The animated score counter can freeze short of its final value when the game runs at a high frame rate: each frame's easing step rounds down to zero, so the count never finishes. It should always reach the final score, whatever the frame rate.

The coroutine in GridManager reads the shown number and eases it toward destValue with a per-frame step weighted by 5 × Time.deltaTime. It loops until it reaches cap (15 below destValue) or the text's tag stops being "Updating", then writes the final value directly. The int cast truncates every step. Near the cap the remaining gap is small, so a short frame can make the step less than 1. The value then never changes, and while the tag stays "Updating" the loop never ends. A 60-frame rate happens to clear the cap, but a faster one may not.

I could widen the 15 margin or keep a float accumulator. A wider margin only moves the frame rate at which it stalls, and an accumulator changes more than needed. Forcing each step to move at least 1 with Mathf.Max keeps the easing curve and guarantees progress. Because the loop only runs while initValue is below cap, and cap is destValue minus 15 whenever the loop runs, adding 1 cannot overshoot. The grid test should be run at 144 as well as 60 frames per second and check that the combo reaches its value.